The host is fragile when things go slightly wrong. A missing or empty config file, two stations that share a material value, or one bad station value can stop a whole pass of the dock or call loop, often with no useful message. I want these cases to be reported and survived. An empty CDBSetting.xml should report its XML error on the next start and keep the default catalog. A missing DockIPSetting.xml should report the real parse error. Station lookups should keep resolving correctly. The controller runs unattended, so one bad input must not silence it.

RealTimeDock wraps its whole `while (true)` in one try. A single exception, such as a Materials value that does not parse, logs to "2" and ends the loop for good. Three places also build a material-to-status map with ToDictionary. Two stations that share a non-"0" material make that call throw and abort the pass. I will move the try inside the loop and sleep after a fault so the loop keeps its pace. I will group by material and treat a group as full if any member is Global.StationFill. I prefer grouping to dropping duplicates, because a call must not be sent to a material that some station still holds full. While I am here, the TaskID format uses minutes and 12-hour hours where it means month and 24-hour hours, and a failed receive frame should clear the buffer.

The config tests are where I pin the start-up side. When CDBSetting.xml is missing, an empty file is written and the "ss" default stands. A second start in the same directory should then print "There is an error in XML document" and still not create BelvirioQRCodeDB2.db. For a missing DockIPSetting.xml, the output I expect now carries that same XML error rather than just the file name. I should check that assertion against what the loader actually prints.

The station test gets a second GetID check, for "S1" alongside "S9". This probably guards a lookup that could match the wrong row. Other tests that set S3 to share S1's material must put it back to "0" afterwards, or later tests inherit the duplicate.